The pet slot data types used inside the pet messages now go by a TELRERO prefix: XXP_TELRERO_V30_5_PetSlot, XXP_TELRERO_V29_6_EquipPetSlot and XXP_TELRERO_V29_6_EquipSubPetSlot, among others. XXP_LINEPANGPANG_V31_PetMainToC still refers to them by their old LINEPANGPANG-prefixed names, in both its field declarations and its Load routine. Until it uses the current names it will not build alongside the other pet messages. Update it to use them. The message's wire format and behaviour must not change: same fields, same order, same reading.

XXP_LINEPANGPANG_V31_PetMainToC declares three slot-typed fields. petInventory is a list of the V30_5 pet slot, equipPetSlot is a single V29_6 equip pet slot, and equipSubPetSlot is a list of V29_6 equip sub-pet slots. All three are created in the constructor. Load fills the two lists by reading a network-order count, then allocating a fresh element per iteration and passing it to Serializer.LoadMessage. Every one of those type references still uses the LINEPANGPANG prefix. The slot types are now named XXP_TELRERO_*, and sibling messages such as EquipPetToC, EquipSubPetToC, OpenSubPetSlotToC, SubPetSlotInfoToC, FriendPetInfoToC, LeagueUserPetInfoToC and SynthesizePetMainToC are switching to those names. This class has to follow or it will not compile.

I will rename only the slot types. The message classes themselves keep the LINEPANGPANG prefix in the sibling files, and so does this class's own name. Renaming XXP_LINEPANGPANG_V31_PetMainToC would spread to every caller and to whatever maps message IDs to classes, which is outside this task. I also considered keeping the old names as aliases, but that would leave two names for the same types and mix them across the codebase. The cleaner choice is to update every reference.

Nothing at runtime should change. GetID, the field order and the count-then-elements reading stay exactly as they are. The per-element allocation in the loops stays too, so list entries still never share an instance, as the existing comment requires. The V30_5 versus V29_6 split stays as well: petInventory still uses the V30_5 slot and the equip slots still use V29_6. Changing a version while renaming would quietly alter the wire layout. I should also look at the Save path and any other methods in this class for stale references, not just the constructor and Load. Callers elsewhere that declare locals of the old slot types will probably need the same update.

A test should round-trip a PetMainToC. Fill petInventory and equipSubPetSlot with several entries each, plus an equipPetSlot, then save and load it and compare the fields. It should check that loaded list entries are distinct instances and that an empty list round-trips to an empty list. Serialised bytes from before the rename should still load into the same field values, which confirms the wire format did not change.